In the variant maintenance popup, pressing Save shows the confirmation dialog, but answering Yes writes nothing. The grid changes are never turned into subscriptions or special orders, so users believe they saved when they did not. Save should write the grid once the user confirms, and do nothing when they decline or close the dialog. The shared helpers this form relies on also have short, unclear names: the loader show/hide pair, the add-series-for-customer call and the create-order call. They should get descriptive names that are used the same way everywhere, so readers can tell what each call does.

Right now btnVMPSave_Click opens frmVariantMaintancePopupConfirmation inside a using block, places it with HelperMethods.re_locate, and calls ShowDialog without looking at the result. The actual write happens in UpdateVariantSubscription. That method is public, but none of this form's handlers call it, and the comment in the click handler says so. Whatever the user answers, the grid is never saved from Save. That is the bug.

The smallest fix that stays in this form is to check the dialog's result and call UpdateVariantSubscription only when it is DialogResult.Yes. I could have the confirmation form call back into this form to save, but the comment describes that dialog as confirmation only, and the grid state and the saved customer, store and cover fields all live here. So the decision should stay here as well. One thing needs a look before I rely on it: the confirmation form's Yes button has to set DialogResult.Yes, not OK. If it sets OK, the check never passes and the bug stays. I also need to search for other callers of UpdateVariantSubscription. If something outside this form already calls it after the popup closes, wiring it here would save twice.

For edge cases, No, Cancel and closing the window all return something other than Yes, so nothing is written. That is the intended behaviour. The update runs while the confirmation form is still inside its using block but already closed, so disposal happens afterwards, which is fine. UpdateVariantSubscription builds its own SQLCtrl and collects the items into two lists. Each list goes to the create-order helper in one call, and only if it has items, so an unchanged grid leads to no order calls.

The second part is naming. Utils.td and Utils.te bracket loadSelectedData as the busy indicator, so they become showLoader and hideLoader. Utils.sr adds the customer series when no matching transaction exists, with the special-order type, so it becomes AddCustomerSeriesExist. Utils.ta takes the queued SubscriptionItems lists, so it becomes createOrder. Other forms currently use Utils.BeginBusy and Utils.EndBusy for the same purpose, and those should move to showLoader and hideLoader too, so one pair is used across the project. Signatures and argument order stay exactly as they are. This is a rename only, so the long positional argument lists to AddCustomerSeriesExist must be carried over untouched. Every other caller of the old names has to change at the same time or the build breaks. The doc comments on _customerId, _CustomerStoreID, the cover flags and _PostSubIssues mention the old names, so they need updating to avoid stale references.

I will leave loadSelectedData's structure alone. It still shows the loader at the start and hides it after the using block, and only the names of those calls change.

A test should show that confirming with Yes runs UpdateVariantSubscription exactly once, and that No or closing the dialog runs it zero times. It should also check that a grid row with no matching transaction still reaches AddCustomerSeriesExist with the Special_Order type and the stored customer and store ids. Finally, main and variant items should reach createOrder with the "Subscription" and "SpecialOrders" labels respectively, just as they reached the old helper.